Several handlers in the ZentaLor app copy a value into a local variable that is used once, only to switch on it or concatenate it. This adds noise to already long event handlers. The code should be tidied so the intent reads directly, with no change in behaviour.

In the location-update result handler, `e.Result.StatusCode` goes into a local `status` that exists only to feed the switch. In the time-formatting code, `hour` and `minute` are each turned into a string local before being joined with ":" and " UTC". None of these locals is read again. I will switch on `e.Result.StatusCode` directly and build `timeText` straight from `hour` and `minute`. C# string concatenation calls `ToString()` on the longs, so the text stays the same. Minutes stay unpadded, so 5 past 3 still reads "3:5 UTC". That is existing behaviour and outside this cleanup.

The edge case that matters is the comment's note that a failed call makes `e.Result` throw. Reading it in the switch expression still happens inside the same try, so the catch still logs only the message. I am making the same one-use-local cleanup in the related screens and adapters. A test should confirm that the formatted time string and the status-code branches are unchanged.